Setting CloudRepairServer on the repair session has no effect: the value is never passed to the native configuration, so repairs can't be pointed at a chosen cloud repair server. Separately, the progress callback delegate should stay referenced for the whole operation so progress events keep arriving.

When the session builds its config, it sets the exclusion list, TargetOS and the progress callback entries, but nothing ever reads CloudRepairServer. Key.CloudRepairServer is probably already defined for the native side, so I only need to forward the property. I follow the TargetOS pattern: set the key only when the value is non-null, so a null leaves the native default alone. A test should check that the key is present when the property is assigned and absent when it is left null. I also want to know whether an empty string should count as unset, and that still needs a look.

The progress callback is wrapped in a fresh SMRPROGRESS_CALLBACK that is passed straight into Invoke.CreateProgressCallback. If native code keeps only the function pointer, the garbage collector can collect the delegate mid-run. I store it in the existing callback variable so a managed reference stays alive. I still need to check that this variable lives until the operation ends, and whether the UserCallback path that replaces the entry further down uses the same variable.